When a zone finishes loading, clearing the client's object cache wipes every live object the client knows about. The cache is not a separate table today. It is just another name for the master object dictionary, so emptying it at the end of a load drops the loaded zone's objects as well. The cache needs to be clearable on its own, with the zone's objects staying registered in the client's object tables.

Right now m_ObjectCache is one of a long row of property aliases that all return m_dicTotalObject, alongside m_IsoObjectPool, m_gameObjectList, m_CachedMyHide and others. Anything LoadZone does to "the cache" therefore happens to the master table. Per the intended behaviour, LoadZone empties the cache at the end of a load, which means that clear removes every object from m_dicTotalObject, including the zone's freshly loaded objects. The per-type and per-class tables keep their entries, so the maps also end up out of sync with each other.

My fix is to make m_ObjectCache a real dictionary of its own, declared next to m_dicTotalObject, with a comment explaining why it is separate. I'll drop its alias property. I could instead stop LoadZone from clearing it, but that would leave the cache growing across loads and keep the aliasing trap in place. Next I have to check every user of m_ObjectCache. Code that adds to it and expects lookups through m_dicTotalObject, or the reverse, probably needs to write to both tables or read from the right one. The other aliases keep their current meaning, and I'm not touching them. A test should load a zone and then confirm that the cache is empty while the zone's objects are still in m_dicTotalObject and in the type tables.